Several lifecycle bugs in the P2P download manager need fixing. Disposing P2P can start queued tasks while the library is shutting down. After a later InitP2p, no new message window appears. A deleted task stays in the task list and can still be downloaded. Downloading again onto an existing file can lose the new file, because the old one is deleted in the background. When logging is on, finishing a file of 2 GB or more fails. Each of these should behave correctly, so that dispose/re-init cycles, deletes, re-downloads and large files all work.

In DisposeP2p, `P2PDownload._init` is cleared only at the very end, after the Downloading tasks have been stopped. Stopping a task probably frees a slot and leads to DoAssignP2pList, which starts the next queued task. It checks only `count < this._maxListCount` and `nextInfo != null`, so it can start a task during teardown. I will clear `_init` first and also require `P2PDownload._init` in DoAssignP2pList. A queued task then stays NeedToPrepare through dispose. The same check keeps the queue from advancing at any other time P2P is not initialised. `_msg` is closed but left set. InitP2p probably creates the window only when `_msg` is null, so I will null it after Close.

Delete calls Stop, StopSeed and DeleteFile, but the id stays in `_p2pList`. A deleted queued task can therefore still be picked by DoAssignP2pList. Removing the id right after Stop fixes that.

DoP2pDown deals with an existing file at the save path by calling DeleteFile. Per its own comment, that queues the deletion in the background. The deletion can then run after the new download has written its file and remove it. A direct File.Delete inside a try/catch runs before the download starts. I swallow the error the same way as elsewhere, so a locked file does not abort the download. I keep StopSeed before the delete so the native side releases the file first. In the completion path with logging on, `Convert.ToInt32(fileInfo.Length)` throws for files of 2 GB or more, and that exception breaks completion handling. I will make `totalByte` a long. The speed is already computed from `fileInfo.Length` and cast to int, which is fine at those sizes.

The tests should pin down several things. Downloading the same task twice leaves the file in place afterwards. A 2 GB finished file with `Logger.IsLog` on still reaches Finished. A deleted queued task is gone from P2pList and is never requested. Tasks queued at dispose stay NeedToPrepare while the running ones go to Paused. After InitP2p there is a DownloadMsg form open, and the queued task eventually finishes. That last check depends on the queue being picked up again after re-init, which is probably triggered by the next task starting or finishing. It is worth confirming.